When a request ends with an empty error string, the fallback popup shows the SDK billing error message (code 10001), which is misleading in a non-purchase flow. It should show a generic error message, so users aren't told about a billing failure that never happened.

In two places in this file, the code handles the case where `error` equals `string.Empty`. It looks up `EdenErrorConstants.ERROR_MESSAGE_SDK_BILLING_10001` through `MasterTextModel.GetErrorMessage` and shows it in an S-type popup with a normal background and an OK button. That billing-specific text is the wrong fallback for an empty error. What the user needs in that case is a neutral "something went wrong" message. The related work, which includes the new `Invite` flow, probably moves error handling onto `EdenErrorCodes`, so I will take the message from `EdenErrorCodes.ERROR_GENERIC_ERROR` in both branches. I'll keep the popup type, background and label as they are.

Both call sites need the same edit, since otherwise the two paths would disagree. I still need to confirm that `ERROR_GENERIC_ERROR` has a matching master text entry, or the popup may come up blank. I should also check whether anything else still uses `ERROR_MESSAGE_SDK_BILLING_10001`. A test should force an empty error on each path and check that the popup shows the generic error text.